Across the controllers and business logic, the all-zero GUID is built by parsing a literal string "00000000-0000-0000-0000-000000000000" each time it is needed. That is noisy and easy to mistype. Every place should use the framework's own empty GUID, and behaviour must not change.

In this controller, two methods each build a local `Empty` by calling `Guid.Parse` on a 36-character all-zero string. They do this right after the early return of `responseStatus` and before looking up the active transaction with `GetActiveTransaction(user.Id)`. The value is always the same, so parsing it is wasted work. It also leaves a literal where a single wrong digit would quietly change every comparison against it. `Guid.Empty` gives the identical value, so assigning it keeps every later comparison the same. I am keeping the local name `Empty` so the rest of each method needs no edits.

The same literal shows up in other controllers and in the station business logic. Those files should get the same treatment in the same pass. Where a local name is misleading, such as `emptystationguid` or `mixStationGuid` being compared against `MandatorGuid`, I can rename it to `emptyMandatorGuid`. Searching for any leftover parse of the zero string is the practical check. A test only needs to pin down that transaction lookups and station-type results are unchanged.